When deleting ticked bags from an order line, the picked quantity drops on screen even if the server refuses the delete or the database cannot be reached. The line then shows fewer picked bags than are stored. A failed delete should leave the picked count as it was. Only a delete the server accepts should lower it.

Today the Delete handler subtracts the number of ticked bags from SelectedOrderDetail.PickedQty and floors it at zero. It does this before it opens the connection, because Bag.UnPick needs the lowered value. If OpenAsync throws, or UnPick throws or reports no affected rows, nothing puts the count back. The open also sits outside the try, so a connection failure skips the finally block completely. The scan path has the same ordering problem, where the count is raised before Pick, and I am fixing that alongside this one.

Reordering is not an option here, because UnPick reads the lowered quantity from the detail object itself. So I keep the old value in a local before lowering it and copy in the new value only when UnPick returns more than zero. The finally block writes the local back to PickedQty, which covers every failure route. I move OpenAsync inside the try so a failed open gets the same restore. If the removal of ticked bags after a successful UnPick throws, the count already holds the stored value, which is still correct. A test should make the server refuse the delete and then check that the line still shows its original picked count. A retry should then succeed.